The NY1P current-trim labels come out wrong: the raw trim codes are decoded with the wrong offset and mirror point, so the displayed percentages do not match the device. Codes must map to the right labels, for example code 0 as "0%" and code 8 as "+49%", in both the enum and integer overloads of GetString.

Right now both GetString overloads treat 7 and above as indexes shifted down by 7 and mirror anything lower around 15. Code 0 therefore lands on WordList[15], which the comment calls "-39%". The device does not encode trim that way. Codes 9 to 15 should index WordList directly, and lower codes should mirror around 8, so 8 lands on index 0 and 0 on index 8. By the intended mapping those entries are "+49%" and "0%". I am keeping the same branch-and-mirror structure with the new threshold and pivot rather than adding a lookup table, because the encoding really is a fold around a midpoint. Both overloads need the identical change so they stay in step.

This changes the valid input range. For the int overload, values above 15 or below -7 now fall outside the list, and the doc comment has to say so. Old codes from 16 to 22 now throw, so I still need to check whether NY1PCurrentTrimTypes defines members above 15 that callers rely on. Tests should cover 0, 8, 9 and 15, that 1 and 7 mirror to indexes 7 and 1, that 16 and -8 throw, and that -7 still resolves.